Values in XML columns such as Model_Data's UsrXML compare unequal when the only difference is how an empty element is written. The change log writes "<b />" and SQL Server writes "<b/>", so identical XML looks changed. Such values should compare equal, and XML whose content actually differs should still compare unequal.

Right now GetFieldValue returns whatever string _ConvertValue produces. Two XML values that mean the same thing can come from different writers: the change log's XmlReader writes "<a />", and SQL Server writes "<a/>". Compared as plain strings, they differ. I could normalize by regex, stripping the space before "/>". That is fragile inside attribute values and text, though. A better approach is to run the string back through an XmlReader and XmlWriter without formatting. That produces one canonical spelling. I only do this when the member's SqlTypeName is "XML", so ordinary strings are left alone.

UsrXML can hold several top-level elements, so both the reader and the writer need ConformanceLevel.Fragment. The test should cover a fragment with an attribute, a nested empty element, and a second root, written with and without the space, and check that the two compare equal. It should also check that "<a><b/></a>" and "<a><c/></a>" still compare unequal, so I know real differences survive normalization.